The combat tests build their own copies of units, attacks and the king by hand inside the test base. Those copies can drift away from how the game's boot actually assembles things, so a test can pass against a unit the game would never make. The tests should take units, their melee and shooter attacks, and the king from the same source the boot uses. Setting up a party should only need the king's health, not a hand-built king. This way the tests exercise the real assembly.

Today the test base's Unit helper wires a whole unit itself: entity, attributes, graphics children, rigidbody, collider, buffs, skills and movement. Melee and Shooter helpers attach attacks on top, and each test builds a king with KingUnit(hp) and passes it to SetParty. In one place a test even adds KingDamageReduction to that king by hand. All of this duplicates what the boot does, so it can quietly diverge from it. The shared assembly now lives with the boot's assets (Game.Assets.Unit, BootAssets.Melee, BootAssets.Shooter), and SetParty takes the king's health and probably builds the king the way the boot does.

In this file the change is mechanical. The ogre's attack moves to BootAssets.Melee. I pass cooldown 1f and range 1.5f explicitly, because the old helper's defaults no longer exist in the test base. Every SetParty(KingUnit(1000), …) becomes SetParty(1000, …). I could have kept thin wrappers in the test base so call sites stay the same, but that would just leave a second name for one thing.

Other test files need the same edits: the archer's Shooter, the priority-tagged Melee, Goblin and Fighter, and the shop tests. The king-follow test can use Game.Assets.DefaultHeroes[0] in place of a fighter with a PointFollowerMovement added by hand. A new theory should pin down the end-to-end behaviour on the boot's own first stage. With one default hero the fight ends with the king alive. With no hero the king, who has no attack, dies. Either way the results screen appears within 3600 frames and no exceptions are raised.